The absence export code picks which value to write for each configured field by switching on bare numeric field ids such as 0, 1, 12, 102, 111 and 121. A reader cannot tell what field 8 or 113 is without looking it up, and a mistyped number would compile without complaint. Please make these branches refer to the fields by name, using the existing absence export field enumeration. The fixed-width, delimited and XML/row output must stay byte-for-byte the same, because stored export setups rely on these ids.

There are three places in this file that branch on a configured field's numeric id. The line builder switches on exportSetupFormatObject.FieldID for user input (102) and the row number (111). The fixed-width lookup switches on eCargo.FieldID for about two dozen ids, from 0 (external employee id) up to 121 (correlation id). The row/XML lookup switches on the same ids plus 111 but calls ApplyRowFieldFormat. Every label is a bare integer literal. The only hint of what each one means is the formatting call under it or a nearby comment, such as "Field 12 is a constant taken from FieldFormat".

Nothing is wrong with the output. The problem is that the code is hard to read and easy to break. The same number appears in up to two switches, and each copy has to agree with how the export setup stores the field. The project already has AbsenceExportFieldEnum, with members such as EmployeeWageNumber, StartDate, ResultInHour, TransactionCounter, FreeText and CorrelationId. I will confirm that each member's value matches the literal it replaces: UserInput 102, RowNumber 111, EmployeePositionId 113, EmployeeWageNumber through WageType 1 to 7, ResultInHour 8, NumberOfCalendarDays 9, ResultInWorkingDay 10, Percentage 11, FixedValue 12, JobCategoryId 13, EmployeePersonNumber 101, TransactionCounter 105, FreeText 106, CurrentDate 115, EmployeeDateOfBirth 118, ExternalPositionId 120, CorrelationId 121, and ExternalEmployeeId 0. If any one of them differs, the output changes without any error, so this check matters more than the edit itself.

I will write each label as a cast, such as case (int)AbsenceExportFieldEnum.StartDate, and leave the switch subject as it is. The other option is to switch on (AbsenceExportFieldEnum)eCargo.FieldID. That would also work, because an enum cast of an int is a constant and unknown values still fall through. However, it changes how every switch reads, and FieldID stays an int across the cargo types. Casting the labels keeps each switch on the stored int and changes only how the constants are spelled. Unknown ids still drop to the code after each switch exactly as now; in the row lookup the comment says they return null.

There are a few edge cases. A cast enum member is a compile-time constant, so it is a valid case label. If two members share a value and both end up in the same switch, the compiler reports a duplicate label, which is a useful guard. Case order does not affect behaviour, so I keep the current order to keep the review readable. The "Field 12" comments stay accurate because FixedValue still maps to 12, although naming it would now read better. I am not changing any behaviour the comments describe, such as which culture the row number uses, default date formats being written back into eCargo, or the percentage handling.

Nothing outside this file needs to change, provided the enum already has every member I use. I still need to check that it includes UserInput, RowNumber, CurrentDate, EmployeeDateOfBirth, ExternalPositionId and CorrelationId, and that its underlying values match. Since the ids are persisted in export setups, the enum must never be renumbered.

A test should fix the numeric value of each enum member used here, so that a later reorder or insertion in the enum fails loudly instead of silently moving export columns. Alongside that, running the existing fixed-width, delimited and row export tests without changes should show identical output for a setup that uses every field id, including an unknown id that still produces nothing.